The battle state code hard-codes its party and enemy sizes as bare numbers: 9 for actors, 5 for enemy slots and 4 for main-deck samurai. These numbers are scattered across array allocations, loops, copy routines, bounds checks and the setup of special actions in several battle files. If any of these limits ever changes, every occurrence has to be found by hand, and one missed spot means a mismatched array or loop. The limits should each be defined once and used everywhere. Battle behaviour must not change.

Today the battle object allocates its per-actor arrays, m_Performed and m_ActorTurnArray, with a literal 9. The per-enemy arrays use a literal 5: m_Enemy, m_EnemyResult, m_Hit, the damage, critical, rate and down or stun arrays, m_AllAttackDamage and m_isEnemyDeadOnStart. The per-samurai arrays m_SamuraiDead and m_SamuraiHate use a literal 4. This happens in two places, the normal initialiser and the one that sets up the copy. The loops that walk these arrays repeat the same literals: the deck scan over getSamurai, the copy loops from src, the per-turn reset and the attack-series check.

The problem is that these numbers are coupled by meaning but not by code. Every array sized 5 must agree with every loop bounded by 5, and the same goes for 4 and 9. The other battle files repeat the pattern. The target-calculation loops use 5 and 4, and the cooperation checks loop to 4 and 5. The actor lookup scans 9 slots, and the clear routine rejects an index >= 5. The special-action setup sets SamuraiMax = 4 and EnemyMax = 5. A change to any one limit would break silently wherever a copy of the number was missed.

I will route every occurrence through shared constants: Constants.c_ActorMax for the actor count, Constants.ENEMY_MAX for enemy slots and Constants.DECK_MAX_MAIN for main-deck samurai. I could instead use each array's own Length in loops, and some loops would read well that way. But the deck loops iterate getSamurai, not an array, and the special action needs plain counts. Keeping one named source for each limit is more uniform. It also makes allocations and loops visibly agree. The constants must keep the current values of 9, 5 and 4 so that nothing about battles changes.

There are edge cases to watch. cSupportHit.Hit is sized by the enemy count, yet its comment says it also serves up to four party members. That only holds while ENEMY_MAX is at least DECK_MAX_MAIN, so the assumption should be noted. The copy routine walks the enemy count and, per its comment, guards the samurai copy inside the same loop. That guard still needs a look so it also refers to DECK_MAX_MAIN and not a literal 4. The clear routine treats -1 from a failed lookup as out of range. Its lower bound stays 0, and only the upper bound becomes ENEMY_MAX. Comments that say "five", "four" or 最大9人分 will still state numbers. That is fine while the values match, but they could drift later.

Beyond this file, the same replacement is needed in the target-calculation, feedback, cooperation and actor-turn files. Probably other battle files carry the same literals as well, and they need a search for stray 4, 5 and 9 used as these limits. Any loop over m_ActorTurnArray or m_Performed should use c_ActorMax. The constants themselves must be reachable from the Samurai.App.Battle namespace.

A test should pin down that the array lengths after both initialisers equal the constants. It should check that copying from a populated source reproduces every enemy slot and every samurai slot. It should also show that a battle with a full party of four against five enemies resolves the same way as before. Useful additions are a check that clearing with index -1 or with ENEMY_MAX leaves the arrays untouched, and a check that the special action receives the same maxima as the deck and enemy counts.